Invoice emails sent through the EWS path currently go only to the customer's address. Each seller unit can configure a BCC address, meant to keep an archive copy of outgoing invoices. That setting needs to be honoured so the archive mailbox receives a blind copy of each sent invoice. The customer must not see that address.

Today the EWS sender builds each invoice message with the subject, the customer's To address and the PDF and ZIP attachments. It then drops the message into the pickup directory named by EWS_PICKUP_DIR and marks EMAIL_ISSEND on the row. The unit's configuration row carries columns such as USER_NAME, and BCC_EMAIL is probably meant to sit there too, but the sender probably never reads it. So units that rely on it for archiving get nothing. The fix is to read the sending unit's BCC_EMAIL and add it as a Bcc mailbox. Putting it in Cc or To would leak the archive address to the customer. The lookup has to use the same unit config already consulted for sending, not a global setting, so each seller gets its own archive copy.

There are edge cases. An empty or null BCC_EMAIL must add no recipient. The value may also hold several addresses, which probably needs splitting; I'll check how other mail paths parse it. In the existing test I set BCC_EMAIL for unit 0100000801 and assert that the picked-up MimeMessage has exactly that one Bcc mailbox. The subject, To address, attachments and EMAIL_ISSEND assertions stay as they are.